The MDI move sent from the form is formatted with the current culture. On a machine set to a comma-decimal locale such as German, the G-code goes out with commas, for example "Y-3,250", and the controller cannot read it. Coordinates must always use a decimal point.

SendMDIMove builds its "G1 X{0:0.000} Y{1:0.000} F{2:0}" string with string.Format and no format provider. Its own comment says it uses the current culture. So under de-DE the decimal separator turns into a comma. I'm passing CultureInfo.InvariantCulture to that Format call. That is narrower than changing the thread culture for the whole application, and the output stays the same under en-US. The comment needs to say why. The text box input is another matter: it still has to be parsed somehow. The test types "-3,25" under de-DE and expects -3.250, so that input probably gets parsed with the current culture. I'd confirm how btnSend_Click parses it.

The existing form test already checks the move "mdi G1 X10.000 Y20.500 F400". I'm extending it. It switches the thread culture to de-DE, sets textAbsY to "-3,25" and clicks send. It restores the original culture in a finally block so other tests are not affected. Then it asserts the log contains "mdi G1 X10.000 Y-3.250 F400". That checks both the negative value and the point separator, which needs System.Globalization in the test file.